When the active warehouse has no device row, opening the move form shows "Идэвхтэй агуулахын тохиргоо олдсонгүй", and then the rest of the load never happens. The form stays half-initialised and probably stuck in its loading state, so further actions don't work. The message should still appear, but the form should finish loading with the device filter left empty.

Right now the load fills ds_device, looks for a row whose store_id matches DefaultSettings.active_warehouse_id, and sets SixthLookUpEditItem when it finds one. When it doesn't, it calls SetOrShowErrMsg and returns early. The existing comment says what that costs: everything after that point is skipped, including SixthComboBoxItem's default of "100" and the clearing of isLoading. A single missing configuration row therefore leaves the whole form unusable. The error is informational, not fatal, so the simplest fix is to drop the return and keep the message. The device lookup then just stays unset. I'll also update the comment. I would rather not add a fallback device, because that could filter on the wrong store.

Later steps that read SixthLookUpEditItem.EditValue need a look to check that they handle null. I'll add a test that uses store 3, which has no device row. It should assert that LastErrMsg holds the message, that mainView's of_full_id column setup ran (it is not visible), and that clicking barButtonItem8 afterwards raises no error and fills bandedGridView7. The test must restore active_warehouse_id in a finally block.